The SC screen code is full of redundant casts, such as wrapping buttons in a cast to Control just to call Focus, or recasting an EventArgs that already has that type. This clutter hurts readability. Clean it up without changing behavior, so the code is easier to read and maintain.

In JALVOTIXSaveButton_ContextMenu the code casts cmdJALVOTIXSaveandContinue to Control before calling Focus(). In the back-button path it fetches the button from this.Controls by the name "cmdJALVOTIXBack", casts it to UltraButton, and then casts it to Control again before calling Focus(). The typed references probably already expose Focus(), because UltraButton ultimately derives from Control. So the extra casts are probably just noise, likely left over from older code. Removing them should bind to the same method and produce the same calls.

I'll remove only the redundant Control cast on each Focus() call. I'll keep the UltraButton cast on the Controls lookup, because the indexer returns Control, and the later call passes the typed button as sender. Focus still has to happen before the click handler runs so the edited text box loses focus first. Nothing should change at runtime, so the real check is that the project still compiles. The same pattern appears in sibling screens and should get the same treatment there.